Converting .tif tiles to grey breaks once tiles are loaded in their decoded form, which for grey tiles is 8bpp indexed rather than a 32bpp ARGB copy. The conversion should accept either input format and still produce an opaque 32bpp ARGB grey image of the same size as the source tile.

Right now the loop locks the bitmap returned by TileFile.Load with LockedBitmap.CreateWriteOnly, reads each pixel through that lock, averages r, g and b into grey, and writes the result back in place. That only worked because Load promised a 32bpp ARGB copy. Load now returns the bitmap as decoded, so a grey tile may arrive as 8bpp indexed, and writing arbitrary Color values into an indexed bitmap cannot work. Reading through a write-only lock was also questionable.

I could make Load convert to 32bpp again, but that brings back the copy it is dropping for every caller. Instead I keep the loaded tile as a read-only source, open it with CreateReadonly, and write into a new 32bpp ARGB Bitmap of the same width and height. That bitmap keeps the name bitmap, so the saving code after the loop should not need changes. I still need to check that the read-only lock's GetPixel decodes 8bpp indexed pixels correctly. A test should convert both an 8bpp indexed grey tile and a 32bpp tile, then assert the output is 32bpp ARGB with alpha 255 and grey equal to (r+g+b+1)/3.